In the unlimited-life shop popup's purchase handler, the coin amount sent with the analytics events is held in a variable called consumedCoin. It is actually the number of coins the player gained from the purchase: the new balance minus the balance before SetCoin. A balance of 100 becoming 600 gives 500. The name says the opposite of what the value means. That misleads anyone reading or changing the event reporting, and the reporting also covers the first-purchase event. The value should carry a name that says it is a reward. Behaviour and event payloads must stay exactly the same.

Today the handler reads PlayerDataManager.Coin into beforeCoin, calls SetCoin with the coin value from the BUY_PACKAGE response, and then subtracts beforeCoin from the new balance. It stores the result in consumedCoin and passes it to SendAppEventCoinPurchased, SendAppEventPurchased, SendAppEventCoinEarned and, when myInfo.pay_cnt is zero, SendAppEventFirstTimePurchase. For a purchase that adds coins this difference is a gain, not a spend. The comment above it already calls it "the gain". So the only problem is the name. I will rename it to rewardCoin throughout and reword the comment so it links the read-before-SetCoin ordering to the name.

I considered leaving the variable alone and only strengthening the comment. But the argument lists are where readers actually see the value, and consumedCoin next to a "purchase" event makes it look like a spend amount. Renaming is cheap and local. The arguments are positional, so every call receives the same value in the same slot. No AppEventManager signature needs to change, and I should not touch the parameter names there as part of this.

The ordering constraints must stay as they are. beforeCoin has to be read before SetCoin. The pay_cnt check has to run before myInfo is replaced further down, and the existing comment already guards that. Other popups get the same kind of clarity pass: PopupShopEvent's price variables are misnamed as before-values, and PopupEventSpin has vague ivalue/sb names. No test should change. At most, a check that the event calls for a 100 to 600 purchase still receive 500 as the amount argument would pin the behaviour.